The chase-count test in MendsTests is unreliable. It puts the player six units in front of the nearest guard once, but guards turn, so the player may end up behind or beside it and the guard never gives chase. The test should reliably provoke a chase before it checks that PassiveData records the chase count.

Right now the test finds the AIPather closest to the player and teleports the player to guard.transform.position + guard.transform.forward * 6 a single time. Then it waits up to 300 for the chase counter to rise. The guard is an AI that patrols and turns, so its forward direction at placement time soon stops matching where it is looking. If it turns away before noticing the player, the counter stays at zero and the assertion fails for reasons unrelated to chase counting.

I'll move the placement inside the Until predicate, so every poll puts the player six units along the guard's current forward until chases > 0. I'm keeping that inside the condition rather than disabling the guard's turning, because the test should exercise normal AI behaviour. The limit of 300 and the final equality check against PassiveData.Instance.chaseCount stay unchanged. The test still has to confirm that repeated teleporting doesn't register extra chase transitions that would break the equality. It probably won't, since the counter only increments on a change into Chasing.